The server version gate seems to reject a server on a newer minor version when its build number is small, such as 1.23.5 against 1.22.1118. Any newer minor should pass whatever its build. Long names should also be shortened at a word boundary where one exists.

The version check already covers equal minors with older and newer builds, and a three-digit build that is read as 0118. A newer minor paired with a one-digit build has no case; "1.23.0101" already covers a newer minor with a low build. I suspect ServerVersionChecker compares the build even when the minor is already greater, so 1.23.5 fails against 1.22.1118. The fix should decide on the minor first and consult the build only when the minors are equal. I'll add "1.23.5" as a passing row to the existing theory.

MaxString has no test yet. I want to fix its truncation. The result, including "...", seems to fit the limit: 17 characters plus the ellipsis for a limit of 20. The kept text should end at the last space inside that cut, so "hello world again" at 10 gives "hello...". When the cut has no space, as with "Intellectualproperty", the cut stays whole rather than collapsing to nothing.